The timing report that goes to the message window after the unions carries a CSV dump along with the readable summary, which clutters the output. Only the readable report should be posted, and this code has to build against shared types that now live in the Mesh3DInterop namespace.

Right now, after the union work, I ask bw?.EventTimer for Report(includeCSV: true). If the result is non-empty, I send it to gpa?.Msg?.Update with a trailing newline. The CSV part is meant for tooling, not for someone reading the message sink. The timer and related types also appear to be consumed from Mesh3DInterop now, probably, so this file and its sibling geometry files, including CAD3DGraph, need that using directive. I still need to confirm which types actually moved and that the plain Report() overload exists there.

I'll call Report() with no arguments instead of trimming CSV text out of the string afterwards, since that is the report's own default. The null-conditional chain and the IsNullOrEmpty guard stay as they are, so a missing worker or timer, or an empty report, still sends nothing. A test should pin that the forwarded message has no CSV block and that no Update happens when the report is null or empty.